Receiving a frame sometimes fails or misparses when the frame header arrives over TCP split across several packets. The header read should collect all of `Frame.HeaderLength` bytes, or stop only when the stream ends, so that frames are decoded correctly whatever the network fragmentation.

Today the header is fetched with a single `tcpStreamReader.Read(headerBytes, 0, Frame.HeaderLength)`, and the count goes into `headerBytesRead`. A stream read may return fewer bytes than asked for even when more are on the way. When the header is split across segments, we end up with a partial header and treat it as complete or as a failure. The fix is to loop. Each pass reads into `headerBytes` at offset `headerBytesRead` for the remaining `Frame.HeaderLength - headerBytesRead` bytes and adds the result to the running total. The loop stops when the header is full or when a read returns 0, meaning end of stream.

This relies on `headerBytesRead` starting at 0 before the try block, which I still need to confirm. Keeping the loop inside the existing try means an `IOException` on any pass is still wrapped in `TcpStreamIoException`. On a read that returns 0, `headerBytesRead` stays short, so the existing check after the read should still catch a truncated header. That needs a look. The frame body read further down probably has the same single-read issue and should be checked. A test should feed the header through a stream that returns one byte per read and confirm the frame decodes. It should also close the stream mid-header and confirm the short count is reported.